The camt V04 report parser, like its sibling parsers, casts booking and value dates to DateTime when copying them from each report entry into result rows and batches. These casts add noise and hide what the generated types actually provide. I'd like the redundant casts cleaned up across the ISO 20022 parsers so the mapping code reads plainly. Parsed dates must stay exactly the same.

In this V04 parser, three places copy `reportEntry.BookgDt.Item` and `reportEntry.ValDt.Item` into `BookingDate` and `ValueDate`. Each is guarded by a null check on `BookgDt` or `ValDt`. They cover the transaction row, the batch and the charges row, and every one wraps the value in a `(DateTime)` cast. `Item` is probably already typed as `DateTime` in the serializer classes, which would make the cast a no-op conversion. I still need to confirm that. If `Item` were `object`, or a date-or-datetime choice, dropping the cast would not compile. If it were `DateTime?` and the targets were nullable, dropping it would change behaviour: a missing value would pass through as null instead of throwing. I'll check the generated type before touching anything. I'll also check the `BookingDate`/`ValueDate` property types.

The same pattern repeats in the other V04 and V02 parsers, including one that spells out `System.DateTime`. There are a few neighbouring redundancies too: the cast on `GrpHdr.CreDtTm`, a `null as string` in a ternary, and an `(IAccountStatement)` cast on `parser` when it is added to `qualifiedParsers`. It makes sense to clear all of these in one pass rather than leave the parsers inconsistent. The null guards and the helpers that load amounts and currencies stay as they are. A test should parse a sample statement that has both booking and value dates, and one where either is absent. It should check that the dates on rows, batches and charges rows match what the parser produced before the cleanup.